The book tab tests cover linking a keyword or a Bible reference to a book and giving that link a page note. They never check that the link can be taken off again. In the app, holding Ctrl and Shift while clicking an entry in the book's keyword list or Bible reference list removes that link. We want the existing tests extended so that they confirm the link row is gone from the database after such a click. For keywords, the list must end up empty. For Bible references, the reference itself must stay in the database.

Today the keyword test creates a database, adds a book, links a keyword and sets its page note. It then asserts that the note "S. 12–15" shows in the second column of liBuchStw and that teBuchStwSeite is disabled. The Bible test does the same for a reference and stops once "S. 40" is stored in BibBuchVerw and shown in liBuchBib. Nothing exercises the removal path. That path is probably handled in liBuchStw_MouseClick and liBuchBib_MouseClick, which need a look to confirm they check for Ctrl and Shift.

The handlers most likely read the live keyboard state through Control.ModifierKeys rather than anything in the event arguments. A synthetic MouseEventArgs cannot carry modifiers, so invoking the handler through the existing Run helper would skip the removal branch. I want the keys actually held down. The tests already run on a real display, so pressing them with xdotool is the simplest approach. I'll add a small helper, CtrlShift, that does several things. It moves the cursor onto the form so the key events reach our window. It presses ctrl+shift, pumps messages, and runs the action inside Answering in case a confirmation dialog appears. It releases the keys in a Finally block, so a failing assertion cannot leave modifiers stuck and break later tests.

Edge cases follow from this. The item has to be selected before the click, because the handler probably acts on the selected item. Releasing the keys must always happen. The helper calls Start() to get the form, which I'm assuming returns the same running instance the test already holds. That needs checking, because a fresh form would leave the cursor placement wrong.

The assertions pin the behaviour down. For keywords, the count in StwBuchVerw drops to 0 and liBuchStw has no items. For Bible references, the count in BibBuchVerw drops to 0 while Bibelstellen still has 1 row, so removal unlinks the reference without deleting it. Both test names get extended to say that the link is also removed.